When the player hits an obstacle, the camera-shake code uses a one-letter local, `f`, for the value derived from `Damage`. That makes the shake scaling hard to read. I want a descriptive name so the intent is obvious, with shake behaviour left exactly as it is.

When a collider tagged "Player" hits the obstacle, the handler applies `Damage` to the player and then computes a shake factor. It clamps `Damage` to 50..250 and divides by 200, so the factor runs from 0.25 to 1.25. That factor drives two `Mathf.Lerp` calls, one for duration (0.1 to 0.3) and one for amount (0.05 to 0.2), which go to `GameCamera.CameraShake` before the obstacle destroys itself. The only problem is readability. The name `f` says nothing about what the value is, and a reader has to work backwards from the clamp to see it is a damage-based factor.

I'm renaming it to `damageFactor` and leaving the clamp bounds, divisor and lerp ranges untouched. The local is confined to this branch, so nothing else in the file or project refers to it. Whether the factor rising above 1 is intended is a separate tuning question that still needs its own look. Behaviour doesn't change. A test could still pin the duration and amount passed to `CameraShake` for a few `Damage` values, for example one below 50, one in range and one above 250.